The four-seat and double-layer Chinese chess modes have no tests that play them through real clients against the server: single mode, a lone player against the AI, and two players. Such tests are wanted, driven by taps in the flat view. The four-seat scene setup should also stop exposing its camera angle publicly and stop presetting the transparency slider.

Today Vertical4PChineseChess builds its GameUI from a public static V4PCameraEuler of (50, 0, 0). The doc comment on it mixes a description of the 3D and flat layouts into a camera field. The client tests I am writing tap the boards through Vertical4PChineseChessTests.Flat after clicking btn_3d to switch to the flat view, so they work from board coordinates, not the camera angle. I will turn the euler into a local in the builder. The camera position and rotation stay the same. The layout note becomes a plain comment. Before dropping the public field I still need to check that nothing else reads V4PCameraEuler.

The builder also calls slider_alpha.SetValueWithoutNotify(1) right after adding the slider. I will drop that preset and probably let the UI script own the slider's starting value. I need to confirm that V4P_ChineseChessGameUI sets it on start, so the alpha does not begin at a different value. The tests should pin down the turn order red, blue, black, green. They should also cover a soldier crossing onto board 1, and a resignation by the blue/green client reaching the other client as a win. For the double-layer game, they should cover the loss when the generals come to face each other.